Several parts of document export give wrong results. Merging a repeated item into the last item returns the wrong index. Document totals come out wrong when an item's discount is above the allowed maximum. Issued enquiries report the offer table instead of their own. An invoice built from a header without items, with header amounts and an empty currency, must still write its VAT-rate amounts under homeCurrency. A delivery note whose source order has been transferred must still render, without links. The existing document test should cover each of these cases so they stay fixed.

Most of the work is in the document code; the test only pins the fixes. In `ZjistiCelkemCastkaBezDPH` and `ZjistiCelkemCastkaSDPH`, an item whose own `sleva` is above `maximalniSleva` (and is not an individual price) gets `presnaSleva = (double)maximalniSleva`. With a 30 % cap, the line total is multiplied by 30 rather than reduced. `vyslednaCenaBezDPH` probably already includes the item's own discount, so the factor needs to replace that discount with the cap: (1 − max/100) / (1 − sleva/100). For 2 × 100 at 50 % with a 30 % cap, that gives 140 without VAT and 169.4 with 21 % VAT. The test also checks that `NastavSlevy` with the same arguments lands on 140, so both paths agree.

In `pridejPolozku`, the merge branch for `ZpusobSdruzovani.Posledni_Polozka` returns the loop counter `j`. But the item it updates is always `polozky.Last()`, so the result should be `polozky.Count - 1`. The assertion merges into the third item and expects index 2 and a quantity of 3.5. `tabulkaDokladu` maps `Poptavka` and `Poptavka_vydana` to "NAB", a copy of the offer case. It should give "POP".

The link block in item rendering checks only `vazbyPresPohoduLink` and `PolIDorig > -1`. After `PrenesZdrojovyDoCiloveho`, `zdrojovy` is null, so building the source agenda probably fails. I would rather add `zdrojovy != null` to that condition than try to rebuild the source. The test transfers an item with `PolIDorig = 3` and requested quantity 5, then expects the document to contain `<vyd:quantity>5</vyd:quantity>`. The invoice case needs an item-less `Faktura_vydana` with `castkyVhlavicce` holding only `Zaklad2`/`Dan2` and an empty `ciziMena`. It should emit priceHigh 100 and priceHighVAT 21 under `inv:homeCurrency`. The code that writes those amounts still needs a look, and the regex allows trailing decimals.

Two related fixes belong in the same pass. In `NactiHlavicku`, the ADdodaci branch keeps `table` as passed in ("ADdodaci"). It should become "AD" so the rest of the method loads the parent address, and the companion test checks both the billing and delivery fields. In `ReadFromXmlResult`, a root element with a default `xmlns` attribute gets registered under the prefix "xmlns", which is probably rejected. Only attributes whose prefix is `xmlns` should be registered.